Every tap on a settings toggle (sound, music, notifications, top friend, shadow) writes the whole save file at once. The settings screen should only flip the in-memory value, apply it right away (mute sound, stop music, update the dancer's shadow) and refresh the buttons, leaving persistence to the game's usual save points. This avoids a full save on every tap, so rapid toggling stays cheap and the screen stops handling saving itself.

Today each of the five toggle handlers in HudSetting does the same things in order. It plays the button sound, negates a flag on SaveGame._this.dataSaveDetail, and, for sound, music and shadow, pushes the new value to its consumer (CharacterSoundPlay, SoundBackGroundManager or MainCharacter.UpdateShadow). It then calls SaveGame._this.DataSave() and then ConfigButtonSoundMusic(). The sound toggle also calls SegmentManager._this.ConfigSoundForDecord(). The DataSave call is the only part that does not affect what the player sees or hears. It serializes and writes the whole save for a single bool, on every tap.

My plan is to drop the DataSave call from all five handlers and keep everything else as it is. The flag on dataSaveDetail still changes, so the next save picks it up. I prefer this to debouncing or saving once in a close handler on this screen, because those still leave the screen responsible for saving. The risk is a toggle made just before the app is killed, with no save after it. I still need to check where DataSave is called elsewhere, probably on pause, quit or the end of a run, and confirm that such a point exists. If none does, a single save when the settings screen closes may be needed.

A test should flip each setting and check that the in-memory flag and its effect change at once: sound status, music status, shadow. It should then check that the value survives a reload once one of the game's normal save points has run. Toggling twice must leave the original value.